The drag handler for shop items is hard to read because its local variables and parameters have cryptic names. There are `ctol` and `boxCtol` for the colliders, `t` in `enablePhysic`, and `s` in `ShowCross`. Anyone maintaining collider setup or physics toggling has to decode these before they can follow the logic. The same problem shows up in the neighbouring gameplay classes: bombs, ships, slots, item UI and the game window.

I want descriptive names throughout, with behaviour exactly unchanged. Public method names that other code calls must stay as they are.

In the type-and-size setup, the handler checks whether the item is a shooter or a ship. If it is, the handler destroys any `BoxCollider2D`, finds or adds a `CircleCollider2D`, sets the radius to half of `size.x`, and stores that collider in `collider`. It then picks layer 10 or 11. Every other item type takes the mirror path: it removes any circle collider, finds or adds a box collider sized to `size`, and assigns layer 9 for obstacle-like items. The locals in these branches are `ctol` and `boxCtol`, which read like typos. `enablePhysic(bool t)` switches the collider on or off and, when disabling, zeroes the attached rigidbody's velocity. `ShowCross(bool s = true)` toggles the aim object. None of these names tells a reader what the value means.

The fix is purely a rename. The colliders become `circleCollider` and `boxCollider`, the toggle parameter becomes `enable`, and the `ShowCross` parameter becomes `show`. I am keeping the method names `enablePhysic` and `ShowCross`, and the class name `DragHandeler`, even though the spelling is odd. Renaming those would touch call sites and possibly serialized scene or prefab references, and I want this to be a safe, local readability pass.

A rename carries a few risks. The name `boxCollider` must not shadow anything that matters. A local with that name inside the method is fine in C#, but it is worth checking that the class has no member it would confuse. The default value `true` on the `ShowCross` parameter has to survive so that argument-less calls behave the same. Named-argument call sites like `enablePhysic(t: ...)` would break. I don't expect any, but I'll grep for them. The existing `ShowCross(false)` call is positional and unaffected.

The other files need the same treatment: `Bomb.enablePhysic` takes `enable`, `eft2` becomes `eft`, `go1` becomes `go`, `item1` becomes `itemUI`, `my` becomes `slotIndex`, and `lockBombs` takes `isLocked`. The change also drops redundant casts around `GetComponent<T>()` and inlines the temporary `t` in Ship's return. This work needs no new tests. The existing behaviour should simply hold: shooters and ships get a circle collider with radius `size.x / 2`, other items get a box collider, layers are unchanged, and disabling physics zeroes the velocity. A compile plus a quick play-through of dragging each item type is enough to confirm it.